Registering a service fails with "서비스 신청 도중 오류가 발생하였습니다" even though the payment master row is written. The step that reads back the new payment id after that insert always gets -1, in both service-application paths. Separately, when SMS registration, a change step, or user-database creation fails, the lookup that fetches sender and recipient mail details from setcustom errors out on SQL Server, so no notification details are read. Service registration should complete and get the real payment id, and the failure-notification lookup should run correctly on SQL Server.

After the payment master insert, the code runs a separate statement, "SELECT ISNULL(SCOPE_IDENTITY(),-1) AS paysid", through DbUtil.fnGetScalarValue, and throws if the result is "-1". The insert and the identity query go to the server as two separate batches. SCOPE_IDENTITY() only sees identity values created in the current scope, which is the batch or procedure. A fresh batch has no such value, so it returns NULL, ISNULL turns that into -1, and the registration aborts every time. The same pattern appears in both places where the payment row is inserted.

I see two fixes. I could fold the insert and the identity read into one batch, or I could switch to @@IDENTITY, which holds the last identity value on the session no matter which batch created it. Merging the batches would mean reworking how the insert's success is checked and how the scalar is returned through DbUtil. Switching the function keeps the existing call structure and error handling, so I'm taking that route. This only works if both calls really share one session. They use the same sqlConn passed by ref, but I still need to confirm that DbUtil doesn't close and reopen the connection between calls. With pooling, a reopened connection may be reset and lose @@IDENTITY. The other caveat is that @@IDENTITY also reflects identity inserts made by triggers. If the payment table has a trigger that inserts into another identity table, I would get that table's id instead. I should check the payment table for triggers before relying on this.

The notification lookup uses IFNULL(sysrecv_mail,''). IFNULL is not a T-SQL function, so SQL Server rejects the statement. It has to be ISNULL, which matches how the rest of this file already writes SQL, for example in the identity query. That query appears in three failure branches: after SMS.AddSmsService, after the change step, and after CreateUserDb. All three need the same fix. The condition around fnGetSingleRow stays as it is. I'm only correcting the SQL text here, not the branch logic.

I'll search the file and nearby classes for any other SCOPE_IDENTITY() reads done in a separate call, or other IFNULL uses, because they would break the same way. The edit itself is limited to the two identity reads and the three setcustom queries.

For tests, the key behaviour to pin down is that an insert through fnExecuteCommand, followed by "SELECT ISNULL(@@IDENTITY,-1)" through fnGetScalarValue on the same connection object, returns a real key and not -1. The test should then read the inserted row back using that key. That test directly checks the same-session assumption. Running a full contract creation through the member and service endpoints, as the test helpers do, also exercises the registration path end to end.